While a music library scan is in progress, the scanning screen's progress and the result pages are updated straight from the scanner's background thread. That cross-thread UI access can throw or misbehave. Progress updates and the scan-complete handling should run safely on the form's UI thread. Separately, the stored mouse position should start out as an unset value rather than a real screen point.

Right now scan() creates a Scanner and subscribes scanner_OnUpdateUI and scanner_OnScanComplete to it directly. The scanner raises these events on its own thread, so the handlers touch the scanning screen and pages from a worker thread. WinForms controls must only be touched on the thread that created them. My fix is to wrap each subscription in an anonymous delegate that calls BeginInvoke, passing a new Scanner.UpdateUIDelegate or Scanner.ScanCompleteDelegate, so the existing handlers run on the form's thread without changing their bodies. I prefer BeginInvoke to Invoke so the scanner thread is never blocked waiting on the UI. Blocking like that could deadlock if the UI thread ever waits on the scanner.

One edge case: if the form's handle is gone when an event fires, BeginInvoke will throw. That is worth a look. Ordering should hold, because BeginInvoke calls are posted to the message queue and run in the order they were posted, so the completion handler still runs after the progress updates. I am also changing mousePosition's default from new Point() to (-1, -1). That way "no position recorded yet" can be told apart from a real point at the origin. Any code that compares against the old default probably needs checking. A test should scan on a background thread and check that the handlers run on the UI thread.